RemoveArgs on the command types, including DotNetNuGetConfigGet, does more than remove the named arguments. It also collapses repeated arguments elsewhere in the list to their first occurrence. Calling RemoveArgs with "c" on ["a", "b", "a", "c"] gives ["a", "b"] when the caller expects ["a", "b", "a"]. An empty argument list can still change the command line by dropping duplicates. This silently breaks tools that take repeatable options. RemoveArgs should drop only the elements equal (case-sensitively) to the given arguments and keep everything else in order, repeats included, in both the params and IEnumerable overloads.

Both RemoveArgs overloads for DotNetNuGetConfigGet build the new argument list with LINQ Except over it.Args (or an empty list when Args is null). Except is a set difference. It removes every element equal to one of the given arguments, but it also reduces repeats among the surviving elements to their first occurrence. For a command line that is wrong, because order and multiplicity matter and options like a repeated "--source" or a flag followed by a value can legitimately appear more than once. The comments on DotNetBuild already describe the intended behaviour: ["a", "b", "a", "c"] minus ("c") yields ["a", "b", "a"], and an empty array removes nothing.

The cause is using a set operation where a filter is needed. I am switching every RemoveArgs to a Without extension with the semantics now described on DotNetBuild. It uses ordinal, case-sensitive comparison, drops matches, and keeps the remaining elements in order with their repeats. I am not inlining a Where with Contains at each call site, because there are many near-identical RemoveArgs methods across the command types (NuGetConfigPaths, Set, Unset, Build and others), and one helper keeps the behaviour uniform. Where Without lives and its exact signature still need a check, and it has to be reachable from every one of these files. Without should probably read Args into a set once, so a lazy sequence is enumerated only once, as Except did.

As for edge cases, the params overload still throws ArgumentNullException for a null Args and for a null it. The IEnumerable overload checks only it, so Without itself has to throw ArgumentNullException for a null sequence to keep that contract, as the updated DotNetBuild comment states. An empty Args should now return the list unchanged. A null it.Args still becomes an empty list. All other properties (Vars, ConfigKey, ShowPath, Directory, Diagnostics, ExecutablePath, WorkingDirectory, ShortName) are copied through unchanged.

Tests should pin down several cases. Removing "c" from ["a", "b", "a", "c"] gives ["a", "b", "a"], and removing nothing leaves duplicates intact. Removing "A" leaves "a", so matching stays case-sensitive. Removing a value that occurs several times drops all of its occurrences. A null sequence in the IEnumerable overload throws ArgumentNullException. A single-pass enumerable is enumerated only once. Covering one generated type per style is enough if they all share the helper.